Validating or updating a user-defined characteristic misbehaves in three places. The aggregation check decides whether it has rows, and reads each row's object type, from the custom-field dataset, not from the aggregation query result it just fetched. This gives wrong table lookups or index errors. The LOV-type rule rejects characteristics that are explicitly LOCAL when the default is not, and ones that inherit a LOCAL default. The lookup-query column type check fails for characteristics that inherit their data type, and for decimal or date types. Each of these should be judged correctly.

In the aggregation block I fetch `oAggrDS` with the `UDC_CHAR_VALUES_AGGR` query and loop over `oAggrDS.Tables[0].Rows`. But the guard checks `oCustomDS.Tables` and its row count, and the loop body reads `OBJECT_TYPE` from `oCustomDS.Tables[0].Rows[i]`. This is plainly the wrong dataset. If `oCustomDS` has fewer rows than `oAggrDS`, the loop either indexes past the end of `oCustomDS` or skips aggregation entirely. When the counts match, it resolves the associated object table from unrelated rows. The fix is to use `oAggrDS` in both the guard and the row read, so everything comes from the result the loop iterates.

The LOV-type condition is meant to reject a characteristic whose effective type is not LOCAL. The first half is right: CHAR_TYPE is set and is not LOCAL. The second half is `!(CHAR_TYPE != null && iDefaultLOVType == LOCAL)`, and that is true whenever CHAR_TYPE is null, whatever the default. It is also true when CHAR_TYPE is set but the default is not LOCAL. So an explicit LOCAL with a non-LOCAL default gets rejected, and so does a null type inheriting a LOCAL default. What I want is "CHAR_TYPE is null and the default is not LOCAL". I'll keep the existing precedence, where && groups inside ||, so the expression reads as the two cases of the effective type. I'm not adding an extra resolved variable here, because the condition stays readable and the error message path stays the same.

In the lookup-query check I compare the first column's CLR type name against a string built from `DATA_TYPE`. `DATA_TYPE` is nullable, so when it inherits the default, neither branch matches. `oVal1` stays empty and the comparison always fails. DECIMAL and DATE aren't mapped either, so valid queries for those types are rejected too. I'll resolve an effective type with `DATA_TYPE ?? iDefaultDataType`. `iDefaultDataType` is probably already computed earlier alongside `iDefaultLOVType`, and I need to confirm it is in scope and holds the right value. Then I'll map INT, STRING, DECIMAL and DATE to "System.Int32", "System.String", "System.Decimal" and "System.DateTime". Any other enum value still leaves `oVal1` empty and fails the check, as it does now. I should see whether other DataTypes members exist that ought to be mapped.

One edge case to keep in mind: a database may return a numeric column as a different CLR type than Decimal or Int32, for example Int64 or Double. Such queries would still be rejected. That is outside this change, but worth checking against the providers in use.

Tests should cover the following. The aggregation path should run when `oAggrDS` and `oCustomDS` have different row counts. All four LOV combinations should be tested: explicit LOCAL or non-LOCAL, and null with a LOCAL or non-LOCAL default, where only the effective non-LOCAL cases are rejected. For the lookup check, test a null DATA_TYPE relying on the default, plus a decimal column and a date column, each passing when the column type matches and failing when it doesn't.